The chart control misbehaves in several small ways. When consecutive data points are less than 1 apart on X, the X tick ends up as 0 and the axis has no usable step. Setting ranges and ticks directly leaves an earlier zoom window in place, so the chart does not show the new ranges. The legend is misplaced whenever the control is not at the top-left of its parent. A click or a drag that starts outside the plot can produce a degenerate zoom. All four should behave sensibly: a tick of at least the smallest gap, the new ranges shown, the legend inside the control, and no empty zoom.

The Add path shrinks `_xTick` to the floor of the smallest nonzero gap between consecutive X values. For a gap like 0.5, `Math.Floor` gives 0, and the existing comment already says the tick division in CartesianDraw then has no finite step. I keep the floor for gaps of 1 or more, so integer ticks stay as they are (2.5 and 4 still give 2). Below 1, I use the raw gap. I could instead clamp the tick to some minimum, but any constant I picked would be wrong for some data. The gap itself is always positive here because of the `t > 0` guard.

The overload that takes explicit ranges and ticks writes `_xMax`, `_xMin`, `_yMax` and `_yMin`, but it leaves the `_xZoom*` and `_yZoom*` fields alone. If the user zoomed earlier, the stale zoom window survives and probably hides the new ranges. I will assign the zoom fields in the same chained assignments, the way the ticks are already assigned to both `_xTick` and `_xNoZoomTick`. The comment there needs to say the zoom window is now reset.

The legend rectangle is built from `Right` and `Top`. On a control these are the bounds in the parent's coordinates, while the Graphics draws in client coordinates. So once the control sits anywhere but the parent's origin, the legend drifts off, and possibly out of view. Using `ClientRectangle.Right` and `ClientRectangle.Top` fixes that. The offsets `lw`, `10` and `h` stay unchanged.

On mouse up, if neither Y edge flag is set, the code always builds a zoom box from the press and release points. If the press happened outside the plot, `_mouseDownPosition` probably holds NaN; I should check where it is set. A plain click gives identical points, and a horizontal or vertical drag gives a box with zero width or height. Any of these would set zoom limits that are NaN or collapsed. I will only zoom when the press X is not NaN and both X and Y differ between press and release. The edge-drag branches stay as they are.

Tests should pin down four things. A gap of 0.5 gives a tick of 0.5, while gaps of 2.5 and 4 still give 2. Calling the explicit-range overload after a zoom shows the new ranges. The legend stays inside the client area for a control placed at a nonzero location. A click, or a drag that starts outside the plot, leaves the zoom limits unchanged.